The browse request contract in JalmeDor still refers to the old SPI-named types for the SQL backup file, the SQL database and the exception data. Other code now uses the MELRADEX names for these, so the contract must use them too, or the project will not build and browse requests will not serialize consistently.

BrowseRequest is a DataContract. It declares KnownType for ShellObject, SPISQLServer, the SQL backup file and database types, and CloudObject. Its ExceptionData member at Order 9 is typed as SPIExceptionData. Callers already build JalmeDor.MELRADEXExceptionData and assign it to Request.ExceptionData. Interfaces elsewhere now return MELRADEXExceptionData. So the renamed types exist, and this class is probably the thing still holding the old names. I am switching the two KnownType attributes to MELRADEXSqlBackupFile and MELRADEXSqlDatabase, and ExceptionData to MELRADEXExceptionData. I am keeping the Order value and the Namespace as they are. SPISQLServer does not take part in the rename, so I leave it alone.

Changing CLR type names can change the data contract names on the wire unless those types set an explicit Name. That needs checking so that mixed-version clients can still deserialize. A test should round-trip a BrowseRequest that carries MELRADEX SQL objects and exception data through DataContractSerializer and compare the result.